Every test file in the WinForms and example test project opens with its own block of Imports, and most repeat the same few: System.Net, System.Text.RegularExpressions, StudioHost, SourceCode.K2Utilities, SourceCode.K2StudioPropertyTemplates, and others. The lists drift from file to file, and each new test has to copy them. The namespaces the tests rely on should be declared once for the whole test project, so the files can drop their headers. Every test should still compile and behave exactly as it does now.

Today this library test file imports System.Net, System.Threading and several SourceCode.K2Utilities namespaces at the top. It uses Thread unqualified in Serve, which starts a one-shot loopback listener, and in the two HTTPPost tests that join that thread. It also uses IPAddress, IPEndPoint, WebException, HttpStatusCode and the GeneralFunctions and DataSourceObjects types. The plan is to move these imports to project level and delete the per-file headers here and in the other test files.

The catch is that a shared import list widens what every file sees. A short name that one file used to resolve cleanly can become ambiguous, or can quietly bind to a different type. Thread in this file is probably such a name once the wider set is in scope, so I will write System.Threading.Thread in full in Serve's signature, at the thread it creates, and at both callers. The settings test has the same problem with PropertyCollection, since System.Data probably brings its own. There I will name SourceCode.K2Utilities.PropertyCollection in full. I prefer full qualification to keeping a local Imports or adding an alias, because the point is to have no per-file headers at all. The names that stay unqualified here, such as IPAddress and WebException, depend on System.Net being in the project-level list, and that list still needs a look.

Nothing about behaviour should change. The listener, the reply text, and the 500 case that surfaces as a WebException stay as they are. The check is that the project builds without ambiguity errors. After that, HTTPPost_PostsDataAndReturnsWholeReply and HTTPPost_ServerErrorIsThrown should still pass, along with the settings round-trip test and the others whose headers go.